The scaling dependency has no single agreed contract. MinMaxValuesResolver calls Resolve, the workspace director calls GetScaledValue and GetUnscaledValue, and the implementation offers GetScaledValue and GetDescaledValue. Consumers should depend on one interface-style contract, with method names that say which direction they convert. That keeps the code consistent and lets tests substitute the scaler.

Right now MinMaxValuesResolver holds a ScalingValueResolver and calls Resolve on it for each minimum and maximum. It passes a GetValueSpecifier built from the subindex 0 identifier, so every pair is scaled in that component's context. ScaledWorkspaceDirector uses the same type but calls GetScaledValue and GetUnscaledValue. ScalingValueResolver2 implements GetScaledValue and GetDescaledValue. Those three sets of names do not line up, so the callers are not written against one contract. ProtocolRuleBase already takes interfaces for its other resolvers, such as IDefaultValueResolver and IAxisMinMaxResolver. I will do the same here and name the methods by direction: ToScaledValue multiplies by the factor and ToUnscaledValue divides by it.

In this resolver only the field type, the constructor parameter and the two calls change. The constructor's null rejection, the subindex 0 specifier and the pairing logic stay as they are. Elsewhere, ScaledWorkspaceDirector, ScalingValueResolver2 and the GetAttributeResolvers signatures in ProtocolRuleBase and its derived rule all move to the interface. Container registrations and any other implementers probably still need a look. A test should pass a mocked scaler and check that ToScaledValue is called once for the minimum and once for the maximum, each time with the subindex 0 specifier. It should also check that each MinMaxPair holds the returned values and that a null scaler still fails at construction.